The test app's helpers for the "get" and "empty" commands are called AnalyseSingleImage11 and AnalyseSingleImage0. These names say nothing about what each request does, so readers have to open each method to tell them apart. The names should reflect each request's behaviour.

Today the command dispatch sends "get" to AnalyseSingleImage11 and "empty" to AnalyseSingleImage0. Both take device, platform, UserGesture and the service address, and neither sends an image. The first issues a GET with no body, and its comment notes that the Content-Type header describes nothing sent. The second issues a POST with no body, which the service receives as an empty request with Gesture set to "False". The numeric suffixes are unclear and look like variants of AnalyseSingleImage, which is misleading because neither carries an image.

I'm renaming them AnalyseByGet and AnalyseWithoutImage, to match the command names and the doc comment. Signatures and bodies stay as they are. The only callers I know of are the two switch cases, which I'll update, and I should search the project for any other references. This is a pure rename, so no behaviour changes. The check is that it builds and that "get" and "empty" still dispatch correctly.